The ball-bearing dialog test opens the form through a bare helper rather than the way a licensed user reaches it: dropping onto a shaft's cylindrical edge. It should cover that path, confirm the full data tab is visible, and check that OK still produces a correct bearing.

Today the test for rings spanning bore to outside diameter gets its form from Drop(). I don't want to assume exactly what that helper sets up. It probably skips the licensed entry and the host geometry a real placement has. So the test could pass while the licensed, edge-dropped dialog behaves differently. I'll open dlgBearings through LicensedDrop.Open with a fresh Placement and HostDrops.CylinderEdge(Shaft). Then I assert that the TabData tab control is visible before touching ToggleDetailed1 and btnOk. If that tab were hidden, the test would otherwise fail later with a confusing control error, or quietly exercise the wrong layout.

The rest of the flow stays as it is. It checks the detailed toggle, clicks OK, and expects a single bearing from Bearings(). I'll prefix the name with Licensed_ so this path is obvious in test output. The holder-rings custom-combo test gets the same treatment. It also gains an OK click and a check that the ring's CustomProps holds the Colour/Black pair, so the entered row actually reaches the part.